When the app starts with a saved dinosaur position that is beyond the current list, or with a corrupt cached stats file, the dinosaur picker does not recover properly. Start-up should always end with a usable, enabled picker on the first entry, with the full list shown, so a bad saved state never leaves the main screen stuck.

In Spinner(), the stored DinoPosition indexes the spinner items, and that item's Id then indexes dinolisteid. A position past either list throws. The catch resets DinoPosition to 0 and calls saveset() unless otherSide is set, but it builds nothing again. The rest of the set-up after the throwing line probably never runs, so the picker can stay half-initialised until the next start. I want the catch to call Spinner() once more from position 0. The retry only happens when the failing position was not already 0, which stops endless recursion if even the first entry fails. Because Spinner() can now run twice, spinner_ItemSelected has to be removed before it is attached, or it fires twice. The same concern applies to the static MTAdmob interstitial handlers attached in OnCreate, which OnDestroy should detach.

The test should pin down two cases. In the first, a temp home contains a "{broken" Dinostatsdata.txt. In the second, the settings hold DinoPosition 7 with Showed true. In both, the app must reach an enabled sp_string with "Ankylo" selected, and in the first case the list Ankylo | Direwolf | Parasaur must be shown.